Two hollow-block problems need fixing. In the preview, clicking inside a hollow block near the outline of its neighbour can select the neighbour rather than the block under the cursor. In the layout, when a notch beside a stiffener holds one block of a column back, the next column is packed as if the whole column had moved, so blocks overlap. Clicks should select the block under the cursor, and columns should never overlap.

In the preview hit test, containing blocks and near-outline blocks share one distance, hollowD. A point inside block 0 lies some way from that block's centre. It can lie closer to block 1's outline, so block 1 wins. I add a flag that records that some block contains the point. A containing block then always beats an outline-only candidate. After that, outline distances are not even checked. Among several containing blocks, the nearest centre still wins. The test clicks at (0.79, 0.75) in the existing hollow scenario and expects Hollow, index 0.

In packing, ShiftHollowStationByStart puts back any block that would leave the outline or touch a stiffener. It reports nothing back. The caller then sets the cursor from the shifted column start, as if every block had moved. The next column packs onto the put-back block. I make the method return false when a block was put back. The caller then takes the further-out of the old and new starts: Min for the left side and Max for the right side, which then adds L. This is conservative, since a put-back block stays at oldStart. stationStarts still records the shifted start, as before. The test inserts a notch next to a stiffener at x=5. It asserts that no two blocks in the same row (equal Center.Y) are closer in X than half their summed lengths.